The rate limiter in CanExecute and Restart measures elapsed time against local wall-clock time. When the local clock jumps, for example at a daylight-saving change, execution can be blocked for far longer than RateLimit or allowed too early. Throttling should follow real elapsed time, not local clock adjustments.

CanExecute currently subtracts _LastRun from Now and compares the result to RateLimit, and both CanExecute and Restart stamp _LastRun with Now. Now is local time, so it shifts when the time zone offset changes. If the clock falls back an hour after a run, Now - _LastRun goes negative and stays below RateLimit until the lost hour is made up, which stalls the provider. A forward jump lets a run through early. Switching both places to Date.UtcNow removes the offset shifts while keeping the same Date arithmetic. A Stopwatch would also ignore manual clock corrections, but it would change what _LastRun holds and how it is typed, and that is more than this fix needs.

Both writes have to switch together. If Restart kept writing local time while CanExecute compared against UTC, the first check after a restart would be off by the zone offset. Anything else that reads or sets _LastRun probably needs a look for the same mix. A test should fake the clock and check that a call within RateLimit returns False, a call after it returns True, and that Restart counts the limit from the moment it is called.